The spawning script for traffic, coins and power-ups is hard to read and search because several of its private names are misspelled: the spawn point fields and the two helper methods that pick a lane and pick a car all use forms like "Spwan" and "Pint". Anyone grepping for "spawn" misses them, and the mixed casing makes the code look careless. Please correct these names in the script so they read properly. Gameplay must not change at all: the same lanes, cars, coins and power-ups should spawn exactly as they do now.

The Cloning class keeps two private Transform fields, SpwanPoint and CoinSpwanPint, plus two private methods, SelectSpwanPoint and SelectCartoSpwan. In Update, the coin branch and the power-up branch each look up the child called "CoinSpwanPoint" on platforms[3], store it in CoinSpwanPint and read its x and z. The traffic branch deactivates cars behind the player and then calls SelectSpwanPoint, which loops num + 1 times with num drawn from 1 to 4, picks a lane different from PrerandPoint, looks up one of the children "SpwanPoint1" to "SpwanPoint4" into SpwanPoint, and calls SelectCartoSpwan, which reads SpwanPoint's position to place a pooled car.

The trouble is purely naming. "Spwan" and "Pint" are typos, and "Carto" runs two words together, so a search for "spawn" finds none of the spawning logic in this class. I want SpawnPoint, CoinSpawnPoint, SelectSpawnPoint and SelectCarToSpawn, which match normal C# casing and say what they hold or do.

The important boundary is the string literals passed to FindChild. "CoinSpwanPoint" and "SpwanPoint1" through "SpwanPoint4" are names of child objects under the platform, and those names probably live in a scene or prefab rather than in code. If I corrected the spelling in the strings, FindChild would return null and the next access to .transform.position would throw, breaking every coin, power-up and car spawn. So I leave every literal exactly as it is and rename only the C# identifiers. Renaming the child objects too would be a separate job touching assets, and I'm not taking that on here.

Because all four members are private, the compiler catches any reference I miss inside this class, and no other class can reference them directly. Two things still need a look before I'm sure nothing else depends on the old spellings: any Invoke, SendMessage or similar string-based call naming SelectSpwanPoint or SelectCartoSpwan, which the compiler would not flag, and whether any animation event or other asset refers to those method names. The fields carry no serialization attribute and are private, so Unity does not store them in the scene, and renaming them loses no inspector data. The public fields such as T4, T5 and PowerUps keep their names, so existing references in the scene are unaffected.

Nothing about the logic moves. The Random.Range bounds, the PrerandPoint reset to 10 after each batch, the PrerandCar handling and the coin column placement all stay as they are, and so do the call sites, which simply use the new names. The comments above SelectSpawnPoint and inside SelectCarToSpawn name none of the renamed members and need no edit.

For checking, the property to pin down is that spawning is unchanged. A play-mode run should show traffic appearing in the four lanes, coins being moved into their column every 5 seconds and a power-up placed every 13 seconds, with no NullReferenceException from a FindChild lookup. If there is a play-mode test harness, a test that advances the timers and asserts that SpawnPoint and CoinSpawnPoint end up non-null and positioned at the expected child objects would guard against someone later "fixing" the literal strings without renaming the scene objects.